The map class in GameState keeps its grid of Field cells in a private array whose name, theArray, says nothing about what it holds. Alongside the cleanup that gives Entity and Building constructors a consistent entityType parameter name, this field should get a name that describes its contents. Readers should understand the map's storage at a glance, and nothing about how the map behaves may change.

The class stores its cells in a two-dimensional Field array, theArray, sized xSize by ySize in the constructor, with its cells left null until the level fills them. Three indexers read and write it: one takes int x and y, one takes a Vector2 whose coordinates are truncated with int casts, and one takes a Position. None of them checks bounds. The name theArray is generic. I am renaming it to fields, which matches the element type and fits the naming cleanup being done in Entity and Building.

The field is private, so this is a purely internal rename. I update the declaration, the allocation in the constructor and each indexer's getter and setter. Callers only use the indexers, so no other code should need to change, but I will search the project once to confirm no reflection or serialization refers to the old name. Behaviour stays the same: the Vector2 indexer still truncates, there is still no bounds check, and cells still start null. A test would check that a value written through one indexer reads back through the others at the same cell.